Building a conjoint simulation chart crashes when a series has no data points. When the chart has no value axis yet and creates a numeric one, it takes the minimum and maximum over the series' values. On an empty series this throws InvalidOperationException, so nothing is drawn. This happens in the column, bar and line chart paths alike. An empty series should still produce a chart. The axis should start at zero and the labels should use no decimal places. Charts with data should look exactly as they do now.

Right now, each place that creates a missing value axis (a NumericYAxis in two branches, a NumericXAxis in one) calls Min over chartseries.Source values to set MinimumValue, clamped by Math.Min with 0. It then calls Max over each value's GetPrecision() to get the number of decimal places, capped at 2. A comment in the first branch already says that an empty Source makes Min and Max throw. LINQ's Min and Max on an empty sequence of non-nullable numbers raise InvalidOperationException, and that is the crash.

The fix I want keeps the same expressions but puts DefaultIfEmpty() in front of Min and Max. For an empty sequence this gives one default element, zero, so MinimumValue becomes Math.Min(0, 0) = 0 and the precision becomes Math.Min(0, 2) = 0, which means an F0 label format. For non-empty sequences DefaultIfEmpty does nothing, so charts with data keep their current minimum and precision. I could instead check Source.Any() and skip axis creation, or wrap the call in a try/catch. Skipping would leave the series with no axis and probably break later code that expects valueaxis to be set. A try/catch would hide other errors. Casting to a nullable type and using ?? 0 would also work but reads worse than DefaultIfEmpty. I also need to check that Value's type is a numeric value type, so that its default really is zero and not null.

The same change is needed in all three axis-creation branches, not just the first one. The comments in the first branch need rewording so they describe the new empty-source behaviour instead of the exception. The switch on ChartValueType that follows reads valueprecision, and I expect it to handle 0 the same way it handles any other precision. I should confirm that nothing later in the method enumerates Source in a way that would still throw when it is empty.

Tests should cover an empty series for each chart type. Each should build without throwing, have a MinimumValue of 0 and use zero-decimal labels. A regression test should keep the documented example working: values 5, -3 and 8 still give a minimum of -3, and precisions 1 and 4 still give F2.